When I drive from the farm to the city, my saved drift, air and destroy records are not loaded. The city map works from default values, so a new drift there can replace a record I already hold. The city should load and keep the saved records, the same as the farm does.

In GAME_MANAGER the level setup loads the three records from ES2 (DRIFT_REC, AIR_REC, DESTROY_REC) only when LOADING_LEVEL is 0, inside the START_RACE_FROM_MENU == false branch, and the comment says the records are read only on the farm map. The city branch loads CITY_STATIC additively and stops there. So in the city the fields keep whatever value they already hold, probably their defaults. A short drift could then be counted as a new record and overwrite the saved one. The fix is to read the same three keys in the city's START_RACE_FROM_MENU == false branch. When a race is started from the menu, the records still keep their defaults on both maps. I also drop the "only on the farm" part of the comment, because it would no longer be true.

For the test, I seed DRIFT_REC as 16, enter TO_CITY, and toggle IN_DRIFT on for half a second and then off. After waiting, DRIFT_REC should still read "16", which shows the saved record was loaded and a tiny drift did not beat it. The return trip to the farm and the empty-errors check stay as they are.